The radio-queue fix on the queue-correction page breaks for occurrence numbers above 2,147,483,647. The id overflows instead of being passed through, so those occurrences can't be fixed. It should accept the full 64-bit occurrence id, as the doctor queue already does.

Right now bt_fixFila_rad_Click checks that lb_nu_ocorrencia.Text is numeric and stores it in ocorrenciaId. It then calls manut.CorrigirFilaRadio(CInt(ocorrenciaId)). The existing comment already says the problem: CInt overflows above 2,147,483,647, while the doctor queue passes an Int64. So any id past the Int32 range throws before the update can run.

Changing only this call isn't enough. CorrigirFilaRadio itself takes an Integer and binds @ocorrenciaId as SqlDbType.Int. I'm changing it to take a Long and bind the parameter as BigInt. That way the value stays 64-bit all the way down, and nothing gets narrowed at the SQL boundary. With that in place, the page passes CLng(ocorrenciaId), and the comment describing the old overflow can go.

A test should run the radio fix with an id just above the Int32 maximum. It should check that no overflow is raised and that the success notice is shown. It should also confirm that small ids still work.